The per-frame translation code in View stores the interpolated point between translationStart and translationEnd in a local called "delta". It is not a delta. It is the absolute position the view should be at before the sideways arc is added. The misleading name makes the animation step harder to read and invites bugs, such as someone adding it to the current position. The variable should be named for what it holds, with no change in behaviour.

During an animation, the update step sets a local to Vector3.zero. For EaseIn it overwrites it with Vector3.Lerp from translationStart to translationEnd using the squared progress. For EaseOut it uses the linear, decelerating progress. The result is then assigned straight to rectTransform.position after a horizontal offset of Mathf.Sin(translationProgress * π) * translationDeviation is added. Since the Lerp result already is the target world position, calling it "delta" is wrong and hides the fact that the animation overwrites the position every frame. The existing comment warns about exactly that.

I will rename the local to "position" in its declaration, in both branch assignments, and in the final write. This is a pure rename, so progress updates, easing curves, the deviation arc and the zero default stay the same. If currentAnimation matches neither branch, the view still ends up at the zero vector plus the deviation, as before. I'm choosing this small local rename over restructuring, for example computing the position inside TranslateTo, because it fixes readability without risking a change in timing. Nothing outside this method refers to the local. Existing tests or visual checks of TranslateTo with EaseIn and EaseOut should give identical positions per frame, including the arc peak at mid-progress.